The not-enough-resources popup no longer compiles. The `selrizo.ResourceType` names it uses (`E_MONEY`, `E_XP`, `E_UNION_POINTS`) no longer exist. `Building` is now ambiguous between the imported namespaces. The popup has to build again and keep mapping money, XP and union points to the right resource and sprite.

In `Init`, each client currency (`eCurrency.E_MONEY`, `E_XP`, `E_UNION_POINTS`) is turned into a `selrizo.ResourceType` and the matching sprite is shown. The `selrizo` enum now uses unprefixed names. Other code already switches on `ResourceType.MONEY` and `ResourceType.BOOSTERS`, so the old `E_`-prefixed members fail to compile. I will just rename the three members. I won't add a general conversion helper here, because the mapping covers only these three cases and each one also turns on its own sprite. The file imports both `Mobile11x11` and `selrizo`. `Building` probably exists in both, so I will add a `using Building = Mobile11x11.Building;` alias, as the shared utilities do.

A currency outside the three branches still leaves `resourceType` unchanged and shows no sprite. This change does not touch that. Any other file that uses the old `E_` names needs a check. A test should check that each of the three currencies gives the matching `ResourceType` and turns on the right sprite.